The test run never finishes: once the test environment is set up, the app's download loop keeps a foreground thread alive, so the process hangs after the tests complete. The run should exit on its own, and the temporary test directory should be cleaned up when it does.

TestEnv's static setup points Application.streamingAssetsPath and persistentDataPath under Root and makes sure a Loom object exists. Touching the app code brings up DL.LoopDLUtil, whose _loopThread is a foreground thread that loops forever. A foreground thread keeps the process alive, so the test runner hangs after the last test. I can't change the app just for tests, and no public stop method is apparent on LoopDLUtil. So from the test side I will use reflection to read the private _loopThread field off LoopDLUtil.GetInstance() and set IsBackground to true. The runtime then stops waiting on it. The risk is a rename of the field, which would fail loudly in setup, and that is acceptable.

Because the process now exits cleanly, I can also hook AppDomain.CurrentDomain.ProcessExit to delete Root recursively. A file still held open may throw IOException, and that is harmless at exit, so I swallow it. To check this, the test run should end on its own without anyone killing it, and Root should be gone afterwards.